After the reference cache is cleared, a table that was already read still gives its keys. Its fields do not give their numbers. A codeunit that refers to a field of such a table then resolves it to an entity with no field number. The field number should still be available after the cache is cleared, just as it is before.

When ObjectEntry reads a table, it builds a FieldEntity that carries the ElementField. It also records a lightweight FieldEntry holding only the name and value type. That entry is kept through ReferenceBox.ClearCache. Later, FieldEntry.ToEntity rebuilds the entity from it. Because the entry never kept the field element, the rebuilt FieldEntity has no Field. Anything that asks the entity for its number, such as its Id, probably has nothing to read. Keys already survive the clear, so the gap is only on the field side.

I could copy just the number into the entry. But the original entity holds the whole element, so I keep that element on FieldEntry and hand it to the entity in ToEntity. That keeps the rebuilt entity equivalent to the first one.

I'll extend the existing test. It parses the table, clears the cache and parses the codeunit, so it is a good place to add an assertion. The new check is that the identifier at Name := "No." resolves to an entity whose Id is 2. The test is renamed to say it covers field numbers as well as keys.